The percentage-of-max-HP damage line in GreenRangeAttack wraps its multiplier in a redundant double pair of parentheses. It is noisy and harder to check against the comment. Tidy it to match the cleanup across the other range-attack scripts, with damage left unchanged.

Right now the green pulse calls SetHP with the negated tarEnemyMaxHP times the factor 0.13 plus 0.10 times the "Leval_green" level. That factor sits inside two nested pairs of parentheses where one is enough. The extra pair does nothing to precedence, so the value is correct. It just makes the expression harder to read next to the comment's example of 330 per pulse at level 2 on a 1000 HP enemy. The same redundant nesting shows up in the orange and purple scripts, and those are being tidied together with unused locals elsewhere.

I'm only dropping the outer redundant pair. I'm not restructuring the formula or pulling the factor into a variable, since the other scripts keep the inline form too. The grouping stays as the negated max HP times the whole factor, so the sign and precedence don't change. A check should confirm that a 1000 HP enemy at level 2 still takes 330 per pulse.